This component subscribes to screen layout change events when it starts, but it never unsubscribes. Once the object is destroyed, its callback stays registered and can still run against a destroyed component. The subscription should end when the object is destroyed.

In Start, the component calls UpdateSizeDelta and then registers a lambda for ScreenLayoutChangedEvent through DomainEvents.RegisterDomainEventHandler. It throws away the return value, so there is nothing to unregister later. The lambda captures `this`, so the event system keeps the component alive. After a scene unload or Destroy, the next layout change calls UpdateSizeDelta on a dead Unity object. That likely means errors, plus handlers piling up each time the object is recreated.

My fix is to keep the handler object the call returns in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. I'm assuming the register call returns an IDomainEventHandler<ScreenLayoutChangedEvent>, which I still need to confirm. I could switch to OnEnable/OnDisable instead, but that would change behaviour for disabled objects, so I'll stick to the Start/OnDestroy pairing. One edge case: if Start never ran, the field is null, so I need to check how Unregister handles a null handler. A test should destroy the component, raise the event, and confirm that UpdateSizeDelta does not run.